The private request helper in the API base model misspells its parameter names (authBeareToken, apiKeyvalue). The service-unavailable error also hard-codes 503 rather than taking the code from the status enum it already uses. This is part of a naming and readability cleanup across the client. It should make the code easier to read and search, and behaviour must not change.

RetrieveResponseAsync<T> takes optional authBeareToken and apiKeyvalue arguments and passes them straight to AddAuthBearerTokenIfPresent and AddApiKeyIfPresent. The names are typos, and the second breaks the camel-casing used elsewhere. I'm renaming them to authBearerToken and apiKeyValue. The method is private, so only callers in this class can be affected. If any of them pass these arguments by name, they need updating in the same edit. Positional callers are untouched. The ServiceUnavailable branch builds ApiError with a literal 503 beside HttpStatusCode.ServiceUnavailable.ToString(). I'll cast the enum to int instead, so the number and the name come from one source and can't drift apart.

I'm keeping this to renames and the cast, with no change to logic. Whatever the branch currently checks and throws, the TimeoutException message included, should stay as it is. The same pass renames misleading locals and parameters elsewhere, such as loginResult to loginModel and assemblies to types. A test can pin down the outcome. When the server returns ServiceUnavailable, Error should carry code 503 with the same name and message as before. Bearer and API-key headers should still be attached when those arguments are supplied.